Data adapters that get reused keep holding a transaction they picked up earlier from the thread's named transaction slot. When they are re-initialized later, after that transaction has ended or the slot holds a different one, they go on using the stale value. What's wanted: re-initializing picks up the slot's current value. A transaction the caller set explicitly must still take precedence.

Right now the init routine reads the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. After the first init that finds something in the slot, Transaction is no longer null. Every later init on the same adapter skips the slot and keeps that first transaction, even after it has been committed or the slot has been cleared or replaced. The null check can't tell "the caller set this" apart from "I copied this from the slot."

My fix is to have the adapter remember what it last took from the slot. On init, it refreshes whenever Transaction is null or still equals that remembered value. An explicitly assigned, different transaction still wins. If the slot is now empty, Transaction goes back to null, which matches the existing comments saying the slot value may be null.

One edge case: a caller that explicitly assigns the same object that is in the slot would be treated as slot-sourced. That seems harmless.

The same pattern repeats across the Oracle, MySQL and DB2ISeries adapters, so each one needs the same field and the same condition. A test should run init twice with different slot contents and check that Transaction follows the slot. It should also check that an explicitly set transaction survives re-init.